Two small main-UI behaviours are wrong. A confirm popup whose message template is written after the popup opens does not fill in its placeholder when the message is set. Setting the avatar position twice does not leave the avatar at that position. Both should just work.

For the confirm popup, the likely cause is that the template is read once, probably when the panel wakes or starts, before the caller has written "Pay {0}?" into the Message text. A later SetMessage("5") then formats the old, empty template. I would read the template from the Text when it is needed rather than keep the early copy, and remember it afterwards. A second SetMessage call must still have "{0}" to fill and must not format text it has already filled in. The test writes the template, runs one frame and then sets the message. It should pin down that the text ends as "Pay 5?".

For the avatar, I think SetAvatarPosition probably treats its argument as something relative to where the avatar already is, or it toggles state. Either would explain why a repeated call with the same Vector3 moves the avatar somewhere else. The fix is to assign the position absolutely. The test calls it twice with (10, 20, 0) and checks the Avatar child's localPosition. The social and race tests that change with this are separate fixes.